The SideKick pet code has unclear local variable names. `dis` holds the x-distance to the target power-up, and `rate` holds the vertical hover offset. Rename them so the pet's chase and hover logic reads clearly, without changing any behaviour. This is part of a wider naming cleanup.

In SideKick, the coroutine that waits for a power-up loops every frame. Each time it computes `dis`, which is the target's x position minus the pet's own x position, and it breaks out once that value is below 14. The follow update lerps x toward `followPoint`. For y, it adds a sine offset stored in `rate`, which is `Mathf.Sin(Time.time*3f)/2`, and lerps toward that. The name `rate` is misleading because the value is not a speed. It is the bob displacement that makes the pet hover. `dis` is just a cryptic abbreviation. I rename them to `distance` and `bob`.

This is only a rename of locals that are scoped to their own blocks, so no callers or serialized fields are affected. The comparison `distance < 14f`, the sine frequency and amplitude, and the lerp factors all stay exactly as they are. There is no new behaviour to test, so a check that the pet still starts its chase at the same point and bobs the same way is enough. The same kind of renames is being done in other scripts.